Product identities misbehave in hash-based collections. Hashing one whose Platform, Arch or Version is null throws. Two identities that Equals treats as the same, because it ignores letter case, can land in different buckets. Sets and dictionaries of identities should work for null fields and any letter case.

Right now GetHashCode XORs CategoryId.GetHashCode() with the plain GetHashCode() of Platform, Arch and Version. That breaks in two ways. First, if any of those three strings is null, the call throws NullReferenceException. Second, string's default hash is case-sensitive while Equals ignores case, so "Windows"/"x64" and "WINDOWS"/"X64" can be equal yet hash apart. That violates the hash contract, and HashSet lookups miss. The existing comment already admits both problems.

I'll keep the XOR structure and change only the string parts. Each string goes through StringComparer.OrdinalIgnoreCase, which matches the case-insensitive comparison Equals uses, and a null field contributes 0. CategoryId keeps its own hash. A test should build a set from real identities and find one spelled with uppercase Platform and Arch. It should also add an identity with only CategoryId set, so the null fields are hashed without throwing.